Constructing a record by its ID silently succeeds even when the load fails, which leaves an empty or half-filled object. After a new record is saved, the object also does not know its row's ID, so a later Save or Delete on the same object misses the row. Both should behave correctly.

The ID constructor calls Load with "KSL00209=" plus the ID and throws away the ResultInfo it returns. When the load fails, the caller still gets a constructed object and cannot tell anything went wrong. I can't add a return value to a constructor, so I'll check res.Success and throw an InvalidOperationException that carries res.Message and keeps res.Exception as the inner exception. The sibling class that loads by Modul and Kod has the same problem and gets the same treatment. Callers that relied on a silent failure will now see an exception, so those call sites still need a look.

In Save, the insert path (blnEditMode false) goes through the data adapter and never reads back the generated key. So m_lngID stays unset, and the next Save or Delete keyed on KSL00209 cannot find the row. I plan to run "select @@IDENTITY" on the same connection and transaction right after the update and store the result in m_lngID. SCOPE_IDENTITY would probably be tighter if triggers insert into other identity tables, but it is scoped to a batch. Because the adapter issues its insert as a separate command, SCOPE_IDENTITY may come back null here, which is why I'm using @@IDENTITY. A test should insert a record, check that m_lngID matches the new row, then delete it through the same object. Another test should construct with an ID that cannot load and expect the exception.